The actions grid on the beach score sheet now sorts by the wrong columns, because the action table's columns shifted by one. After loading, the list should again be ordered so that the first row, which gets selected, is the correct action.

Right now this routine sorts DataGridViewActions descending by column 5, then by column 11. It then selects cell 1 of row 0 and refreshes. The columns of the bound action data appear to have moved one place to the right. That means both indices now point at the neighbouring field, so the order is wrong and the wrong row lands on top. The other loading routine sorts by column 11 the same way and needs the same shift to 12, with its comment updated to match. Looking up columns by name would be sturdier, but both call sites use positions. Shifting both to 6 and 12 keeps them consistent and keeps the change small.

As I understand DataGridView.Sort, each call replaces the previous sort, so the call on column 5 (now 6) probably has little effect. I keep it rather than changing behaviour here. I still need to check two things. First, the Columns(5) used for CellStyleSupp in the other routine, which may also need shifting. Second, this routine reads row 0 without checking that any row exists. A test should load a set of actions and assert that row 0 is the expected action.